In the frmHost wizard, the step from page 4 to page 6, and back from 6, decides whether to skip page 5. It should skip when a project has no systems or only unassigned (imported) systems. Today it checks a value that no longer matches how system types are classified, so page 5 can be skipped or shown wrongly.

In the step handling for Case 4 and Case 6, the code loops over TheProject.Systems. It clears the aircon flag as soon as a system's Type differs from HVACTypes.Air. That comparison uses an older enum that is probably being phased out, since other classes are moving to tpdxEnums values such as HeatExchangerBypassType and MixingBoxType. The rule should be: page 5 is only pointless when no system has been given a real type yet. So the comparison needs to use tpdxEnums.SystemType.sysUnassigned. Both cases must change together, because going back from page 6 has to follow the same rule as going forward from page 4.

An empty Systems collection still leaves aircon True, so a step of 2 still applies. I keep the existing loop and just change the constant. The variable name aircon is now misleading, and the comment needs updating to match. A test should cover three projects: one with no systems, one with only unassigned systems, and one with a single assigned system. It should check both directions.